The overall download progress method in GameBundles declares its counter of live downloaders as a float but gives it an "i" (integer) prefix. That misleads readers about its type. Rename it to fit the project's prefix convention, with no change in behaviour.

The method walks m_vDownloaders and sums progress over the non-null slots. It counts those slots in a float named iValidDownloaders. If the count is zero it returns 1. Otherwise it divides the sum by the count, so slots dropped for retry do not count toward the average. The "i" prefix suggests an int, but the variable is a float. A reader could worry about integer division or assume the type is int when it is not. I could change the type to int instead. That would still work, since a float divided by an int promotes. But it alters the declaration and the comparison with zero for no gain. Renaming it to fValidDownloaders keeps the code and its result identical.

This is part of a wider pass that renames vague or misleading locals elsewhere, such as i2, component and obj. Each use of the counter must be renamed together: the declaration, the increment, the zero check and the divisor. No behaviour changes. The existing expectations still hold: slots at 1.0, 0.5 and null average to 0.75, and an all-null array gives 1.